Several local variables in the app carry numbered placeholder names that say nothing about what they hold. Examples are `player2` for the separated-voice player in the call view, `index2` for the current transcript line, `store2` in the settings save error path, and `pending0` in the update check at startup. These names make the code harder to read and review, and a suffix like "2" suggests a first instance that does not exist. The wanted outcome is descriptive names that read naturally, with behaviour left exactly as it is.

In the call view's voice playback method there is a local `player2`. It holds the freshly created `CallAudioPlayer`. The method subscribes `_voiceHandler` to its `StateChanged`, stores it in `_voicePlayer`, opens and plays it on the thread pool, and then compares `_voicePlayer` against it to see whether a switch or close has replaced it. It then reads `State` and `Problem` to build the status text. No other player exists in that scope, so the "2" carries no meaning. I'll name it `voicePlayer`, which matches the field it is assigned to and makes the identity checks (`_voicePlayer == voicePlayer`, `_voicePlayer != voicePlayer`) read as what they are: "is this still the current voice player".

Adding a prefix or reusing the field directly is not an option. The local exists precisely so the method keeps a stable reference while `_voicePlayer` may be swapped from elsewhere during the awaits. Collapsing it into the field would break the staleness check. So the rename must cover every use: the subscription, the assignment, both `Task.Run` lambdas, the two identity comparisons, and the `State` and `Problem` reads. I'll also check that `voicePlayer` doesn't shadow an existing local or parameter in that method.

The same cleanup applies elsewhere. The pattern variable `index2` becomes `lineIndex` in the transcript follow code. `store2` becomes `storeError` in the settings save catch. `pending0` becomes `pending` in the update startup check, after confirming no other `pending` is in scope there. These are pure renames, so the existing tests should pass unchanged and nothing new needs pinning. The build itself confirms no reference was missed.